The folder field in the main form is named `patch`, but it holds a directory path, not a patch. The name misleads readers about what the value is for. Please rename it to `path` in every place that builds the counter file locations. Keep the behaviour exactly the same: the same folder, the same file names, and the same reading and writing.

Form1 keeps the base folder @"C:\SPB" in a string field named `patch`. Form1_Load combines it with "\\omega.txt" and "\\omega_s.txt" in several places. If both files exist, it reads each counter, increments it and writes it back, then sets k to true. Otherwise it sets k to false, writes "1" to both files and closes. The name looks like a typo for "path", and it suggests the wrong meaning to anyone reading the load logic. This is a readability fix, not a behaviour fix.

I am renaming the field itself rather than adding a second, correctly named field that points at the same value. Two names for one folder would let them drift apart. The field has no access modifier, so it is private to Form1. That means the rename is limited to this class. I still want to search the rest of Form1 for any remaining reference, including the limit checks near the Close calls, so nothing is left on the old name. The string value and the file names stay as they are, so existing counter files are still found. A test should pin that down. With no files present, a load should create both files containing "1". With both present, each load should increase each stored value by one, exactly as before the rename.